The object-type enumeration has two spellings for some kinds: eGeneratore next to GENERATORE, eCurva next to CURVA, and E_COLLEGA and E_PROVIENE next to COLLEGA and PROVIENE. Callers pick either form. Each kind should have a single name that every control, including the generator control's list of available objects, uses the same way.

Today ctrGeneratore fills pLista by calling CaricaOggettiDisponibili with E_TIPO_OGGETTO.eGeneratore. It does this in two places: the Button1_Click handler, and BackgroundWorker1_DoWork, which runs off the UI thread and only fills the list. The enum gives eGeneratore its own value, 35. GENERATORE is a separate member, so the two can differ in number. A type passed as eGeneratore then probably won't match objects tagged GENERATORE wherever the loader filters by type. I am removing the four prefixed members and pointing every caller at the plain names. Keeping both and mapping one to the other would only hide the duplication.

Once the members are gone, the build flags any place still using them, such as ctrCurva and the Collega and Proviene lookups in IG, so nothing stale is left. Removal does leave values 32 to 35 without names. The enum file imports System.Xml.Serialization, so I still need to check whether saved data holds the old names or numbers. A test should show that both generator load paths return the same objects as a GENERATORE query.